The HTTP download helpers in the NextHostSrv namespace, both the sync and the async one, never close the web response or its stream after copying the body. Connections stay held until the garbage collector runs, so repeated calls can stall or exhaust the connection pool. Responses should be released as soon as each download finishes.

Right now both methods build an HttpWebRequest with Method "GET" and get a WebResponse, from GetResponse in one and GetResponseAsync in the other. They copy the response stream into a MemoryStream and return its bytes. Neither the WebResponse nor the Stream gets disposed. With HttpWebRequest an undisposed response keeps its connection checked out, and the per-host connection limit can then make later requests hang until finalizers happen to run. I'll wrap the response and the stream in nested using blocks. Dispose then runs on the normal path and also when CopyTo or CopyToAsync throws partway through. I'm not adding explicit Close calls, because they would be skipped whenever an exception is thrown. The comment about WebException on non-success status stays true, since that throw happens before anything is acquired.

In the async version, awaiting inside the using body is fine, because disposal runs after the awaited copy completes. I also want to check other call sites in the project for the same undisposed-response pattern. A good test calls each helper many more times than the connection limit against the same host and checks that none of them block.